Dropping things onto the NASBar window only handles plain files well. A user who drags a .torrent file, or a magnet or http link from a browser or a text editor, gets nothing useful. Those should be picked up as downloads, and ordinary files should still be offered for upload to the NAS. The "upload to NAS?" question should not get lost or close the bar while it is open. The router section should show a real card: internet status, public IP, line speed, live traffic, mesh nodes and available firmware. People want to see their network at a glance.

Today the upload confirmation calls MessageBox.Show directly with the bar window as owner. The code uses the result to decide between upload-and-share, upload only, or cancel. The bar is a small floating window, so showing a modal straight from it probably interferes with its hide and focus behaviour. The helper RunModal most likely handles that around a modal call, so I wrap the MessageBox in it. The choice is then set inside the lambda, which means I need a default. I start from DialogResult.Cancel, so if the dialog never runs or is dismissed, nothing gets uploaded. The rest stays as it is: switch to page 0 and start monitor.UploadFiles without awaiting it.

For drops I need one classifier that splits a single IDataObject into two groups: .torrent paths, and magnet or http(s) links. Browsers put a dragged link in "UniformResourceLocatorW" or "UniformResourceLocator" as a MemoryStream. Editors and address bars give UnicodeText or Text as a string. I try those formats in that order. I decode streams as UTF-16 when the format name ends in W, and with the ANSI default otherwise. I split on CR, LF and NUL, because the URL formats are null-terminated. I keep a line if it starts with magnet:, or if it starts with http:// or https:// and has no spaces. The space check stops a sentence that happens to begin with a URL from being taken as one. I drop duplicates and stop at the first format that yields anything, since the same link usually appears in several formats. Torrent matching is a case-insensitive extension check on the FileDrop list. I return a Tuple instead of a new type to keep this local to the window.

Files that are not torrents go the NAS upload way. I filter with File.Exists, so dropped folders and stale paths are left out, and the upload prompt only ever counts real files. Both helpers read FileDrop through one small function that returns an empty array when the format is missing or is not a string array. The callers never see null. The DragEnter/DragDrop handlers still need a look so they use these helpers and route each group correctly.

The router card sits next to ShowRouterCard in the router commons section. It reads monitor.State.Router and RouterError once per paint. With no snapshot it shows the error in warning colour, or a "reading from router" note. Otherwise it draws several parts, each only when its data is there. The first is a WAN line with a coloured dot, the WAN type and uptime; the uptime is clamped to int for Fmt.UptimeShort and only shown when connected and positive. Next comes an info line with the public IP, the line speed through LinkMbps, and the client count. Two rate boxes for the current down and up traffic follow, then mesh nodes, where the name falls back to Ip. Vendor-specific rows come next as label/value pairs. Last is a firmware notice that adds the current version in brackets when known. A non-null error still shows below real data, so a partial read is visible. The rate box is a tinted rounded rectangle with a title and Fmt.Speed, or a dash.

Separately, card header hot zones get a tooltip (title plus "fold or expand"). The header click is less hidden that way, and it fits with the new card.

Tests should cover the classifier. A text payload with a magnet line, a duplicate http line and a line holding a space should give exactly two links. A null-terminated UTF-16 MemoryStream under the W format should decode correctly. Mixed-case .TORRENT should count as a torrent. Non-torrent paths that do not exist should be left out. For the card, a null snapshot with and without an error, and a snapshot with only some fields set, should each lay out without exceptions.